When a table runs on a secondary service key, the table statistics sync after a dish change writes zero amount and quantity totals. That happens because the dish list is only reloaded on the default service. Secondary-service tables should get their real totals, the same as standard ones.

Right now, in the handler where posTranFlowHD.FlowNo matches _currentPosDeskInfo.TranFlowno, posTranFlowHDs starts as an empty list. It is only filled from IPosTranFlowHDService when secondaryId is null. The SetStatistics call on IPosDeskFenviZa that follows is already resolved with secondaryId, though. So for a secondary service it sums an empty list and stores zeros for the table's amount and quantities. The guard looks like a leftover from when only the standard version kept cached data. StaticGetServiceByKey already takes the key, so I can drop the condition and always load the list through the keyed service. I don't need a separate branch for the secondary case.

The same null-key guard also sits in the place-order and table-change paths. That includes the second reload for targetFlowNO, where reusing foods without a reload would push the source table's totals onto the target. Those paths need the same fix. A test should check that, with a non-null key, SetStatistics receives the sums of the "A" SellWay dishes rather than zeros.